Two View menu jobs in the designer have no coverage in the jobs-page tests. View > Toolbox should hide the toolbox beside a page and show it again, and the choice should be remembered. View > Refresh should make the Application Explorer pick up a file that was dropped into the application's folder outside the designer. Both need tests so a regression is caught.

The jobs-page test class already checks several View menu items, such as Output, and the Live Preview / Design Mode pair, which is Job 12. Job 11's Toolbox and Refresh items have no tests. For the toolbox, I start from a known state: I set miView_Toolbox.Checked to True and call ContextManager.ShowMainToolbox(True, True) so that objToolboxContent.Control is visible. Then I click the item twice and assert that the control is hidden and then shown again. Clicking probably writes DesignerSettings.Current.ViewToolbox, so I save that value first and put it back at the end, the way the line-numbers test in the edit-view tests does. That keeps other tests and the user's settings unaffected.

For Refresh, I open the application and write Help.html directly into its Shared folder on disk. Before refreshing, I assert that FindNodeByNodePath cannot find the node under ProjectTreeView.PresentationLayerName\Shared\Help.html. That proves the tree does not see the file by itself. The menu item may be disabled in the test state, so I set miView_Refresh.Enabled to True before calling PerformClick. The test then pins down that the node exists after the refresh.